The skeleton behaviour is missing the player, bounds and revive-wheel references that other scripts and prefabs expect to assign, and setting its synced revive and bot flags on the server does not reliably reach clients. The class needs those references and flag updates that replicate.

Today the class keeps revive timing state and a synced `isBot` flag. It probably also keeps a synced `beingRevived` flag, since that name is used as a field. It has no slots for the owning player, the ids, the player doing the reviving, the upperLeft/lowerRight bound markers, or the revive wheel prefab. Writing `beingRevived` or `isBot` directly changes only the server's copy and does not mark it dirty, so the new value may never be sent to clients.

I'll add public GameObject fields so prefabs and other scripts can wire them up. A private field will hold the spawned wheel instance, kept apart from the prefab. The flags get `NetworkbeingRevived` and `NetworkisBot` properties that go through `SetSyncVar` with dirty bits 1u and 2u. Those bits must match the order the serialize and deserialize code reads and writes them, and that code still needs a look. Other behaviours get similar reference fields at the same time. A test should set each property on the server and confirm the right dirty bit is set and that clients see the new value.